The test fake of the entity manager no longer matches the interface it implements. The interface's EndUpdateDS now returns an update result instead of a SystemError, and it has gained a SafeUpdateDS overload that reports the Directory's error through an out parameter. Because of this the test project stops compiling. The fake needs to catch up so the client library tests build and run again.

The fake entity manager in the test file implements IEntityManager. Almost every method it has throws NotSupportedException, and the exceptions are SyncRoot and IsProxyThread. Two interface changes break it. EndUpdateDS now returns EntityUpdateResult from the DatastoreProxy namespace, where it used to return SystemError. The partial IEntityManager also declares bool SafeUpdateDS(out SystemError error). For the first, I only change the return type and keep the throw. Nothing in the tests goes through Begin/EndUpdateDS, so the result type has no effect on them.

For the new overload, throwing is probably the wrong choice. A caller such as the credential creator may reach it from a test, so I fall back on the fake's existing parameterless SafeUpdateDS and set error to null. That keeps both paths consistent: success means no error. I still need to check that the fake really defines a parameterless SafeUpdateDS. A test could confirm that the out overload returns the same value as the parameterless one, with error left null.